Every raid a player runs is tracked under the same session id, because that id is currently the player's profile id. A second raid by the same player merges with the first, so its frames cannot be told apart. Each raid should be its own session, while the frames still record which profile played it.

Today the raid start code sets SessionId from main?.ProfileId and then uses that same value for both sessionId and profileId on the TrackingRaid. So a player's repeated raids share one id, and anything grouping frames by session collapses them. The fix is to give each raid a fresh Guid as its sessionId and to keep profileId as the main player's profile id, so the two fields finally mean different things.

That breaks the test fixture's Session(sessionId) helper, since tests no longer know the generated id up front. I'll key it by profile instead. It finds the START frames whose profileId matches, collects their session ids, gathers every frame in those sessions, and waits until at least the requested number of ENDs has arrived, with a default of one. Existing callers that passed a profile-like name probably keep working, but that needs a check. The new test runs two raids as "twice-pmc", waits for both ENDs, and asserts that the two STARTs carry distinct sessionIds.